Several of the mod's Harmony patches target game methods by name only: the status-sum getter, StaminaBar.Start, CanClimb, GetMovementForce and TryToJump. If the game has, or later gains, an overload with the same name, patching can fail or hit the wrong method. Each patch should bind to the exact parameterless method it is written for, so the mod loads reliably across game updates.

Right now each HarmonyPatch attribute here gives only a type and a method name, such as "get_statusSum", "Start", "CanClimb", "GetMovementForce" and nameof(CharacterMovement.TryToJump). Harmony then resolves the method by name alone. When a name matches more than one method, that lookup becomes ambiguous. It can throw during PatchAll, and then probably none of the mod's patches apply, or it can pick an overload whose signature does not fit the Prefix and Postfix parameters. The patch bodies read like they expect no-argument originals: the getter takes no parameters, and the gates only read ___character and set __result. So I'll pin each one with an empty argument-type list, new Type[0]. That keeps the name-based attribute form and needs no TargetMethod override with manual reflection, which would be more code for the same result.

This needs System in scope for Type. I should check the usings at the top of the file, and check the other patch classes in the project for the same gap. If one of these targets actually takes parameters, an empty list will fail to find it, so I need to confirm each signature against the game assembly. A test should check that PatchAll runs without errors and that every listed original ends up with its patch attached.